The unboxed-products list in the boxing panel can show the wrong order's products. If the operator switches production order while a product load is still running, the new selection is silently ignored, and the list and material keep showing the previous order until some later refresh. The same happens when a reload after creating boxes collides with a running load. Also, when the order list becomes empty, the old products and material stay on screen. The panel should always reflect the currently selected order, or show nothing when no order is selected, so operators don't pack against stale data.

Today LoadUnboxingProducts bails out immediately when IsLoadingProducts is already true. Any trigger that arrives during a load is simply dropped, whether it is a change of SelectedProductionOrder or the reload after boxes are printed. The comments already admit this: the list "can then show the previous order's products until the next refresh", and the post-boxing reload "is skipped if a product load is already running". Separately, when SelectedProductionOrder is null the method does nothing at all. So the fallback that sets the selection to FirstOrDefault() on an empty list leaves Material and Products untouched.

I could queue a follow-up load when one is in flight. But that still shows stale data for a while, and it needs extra state to track the pending request. A cancellation token isn't practical either: I don't know if MaterialHelper.GetAsync or GetUnboxedProductsAsync accept one, and that would need a look. A simple version counter works with what's here. Each call bumps a private int loadingProductsVersion and captures its own value. After each await it compares that value to the field and returns if a newer call has started. Everything runs as async void on the UI thread, so the increment and the comparisons don't race with each other. Only the newest call's results reach Material and Products. The finally block clears IsLoadingProducts only when its version is still current, so an older load finishing can't turn off the busy flag while the newer load is still running.

Edge cases. A stale load that fails still goes through the catch and reports its exception. That's acceptable, though it may be noise. The null branch runs synchronously, so it always belongs to the newest version: it sets Material to null, clears Products and calls RefreshSelectedProductCount. The comment near FirstOrDefault() needs updating to say an empty list now empties the product list and material. The comment at the post-boxing call to LoadUnboxingProducts about skipping goes away. I should check where IsLoadingProducts is set to true, presumably near the top of the try block, so every call still raises it.

Tests should cover three cases. First, switch the order during a slow product fetch and check that only the second order's products and material end up displayed, with IsLoadingProducts false only after the second load completes. Second, make the order list empty and check that products and material are cleared. Third, create boxes while a load is running and check that the reload still happens.